Several snapshot data lookups give wrong or empty results. The correction flag passed as filingCorrectedForms is ignored when callers ask whether a run is a correction, although it already picks the 1099-PATR and 1099-C rows. Additional wage bases, and probably the vendor list and one other company-scoped lookup, are cached from the first call's filter, so later jurisdictions, types or companies miss data. RL1 slips always come back empty. Each lookup should return complete, correct data for every caller in a run so that filings are produced correctly.

IsCorrection returns false no matter what, and its comment says so on purpose: the filingCorrectedForms value only steers the 1099-PATR and 1099-C row filters. Anything that asks the data source whether this is a correction run gets the wrong answer when corrected forms were requested. The value is already kept in CorrectedForms, so IsCorrection should return it. The comment then needs to say that the same value reports the correction state and chooses those rows.

The additional wage bases lookup has a cache bug. When _additionalWageBasesCache is null, it runs ESP_GetAdditionalWageBases with the current call's jurisdiction and type. It then keeps that result as the cache for every later call, keyed by CompanyAdditionalWageBasesKey. A second call for another jurisdiction or type finds the cache already filled and gets nothing. I could key the cache by jurisdiction and type and load each on demand. But the cache is already built as one dictionary holding every key, and the comment says it loads once and is reused. So I'll keep that design and load the whole table by passing null for both parameters. I still need to check that the procedure treats missing or null parameters as "no filter". AddWithValue with a plain null may leave the parameter out entirely rather than send a database null, so the procedure's parameter defaults decide whether this works.

The same first-caller problem probably affects two other lookups. One is the snapshot procedure that takes @SnapshotID and @CompanyID. The other is ESP_GetVendors. Both pass companyID into what looks like a fill-once cache. I'll pass null for @CompanyID so each loads every company's rows for the snapshot, and the existing per-company handling after the read picks out the right ones. I need to look at how each cache is keyed and read to confirm the rows keep their company identifier. I also need to confirm both procedures return all companies when the parameter is null or left out. If either cache is actually keyed per company, filtering by company would have been correct and should stay.

The RL1 slips lookup never queries anything. When _rl1SlipsCache has no entry for a company, it stores an empty list, so the loop after it never yields a slip. This cache is keyed by companyID, so a per-company query is right here. I'll open a connection and call ESP_GetRecipientRL1s with @CompanyID and @SnapshotID. Each row goes through GetDataFromSqlDataReader into the list, in the same style as the other readers in the file. A company with no slips still gets an empty list cached, so it isn't queried again.

Tests should cover these points. IsCorrection should return true when filingCorrectedForms is true and false otherwise. Wage-base lookups for two different jurisdictions or types in the same run should both get values. Vendors and the other company lookup should return correct data for a second company after a first one was requested. RL1 slips should come back for a company that has them in the snapshot, and an empty list should come back for one that has none.